When a storyline in an epoch is completed and it is not the last one, nothing happens to the next storyline. It stays locked, so the player cannot move on through the epoch. Completing a storyline should make the following one Ready. Callers also need the epoch's asset name, title and description.

Right now the epoch's completion handler finds the finished line's position in _prototype.GetQuestLines(), adds one and compares the result to the count. If the result is equal or greater, it calls Complete(). In every other case it does nothing, so the next line in sequence never gets promoted. The status model elsewhere now appears to use Inactive, Ready and Active, where it used NotOpened and Opened before. I think the epoch should be the one to advance its lines. It already owns the ordered list and already makes the end-of-epoch decision in this method. So in the else branch I call StateChanged on the line at that index, passing its Id and Status.Ready. The calculated index is exactly the next line, and the bound check already guards it.

There is an edge case when IndexOf returns -1 for a line the epoch does not know. The index then becomes 0, and the first line would be made Ready again. I still need to check whether that can happen. I am also dropping the unused Assertions using. I am exposing AssetName, Title and Description, which pass straight through to the prototype for UI callers. A test should finish line 0 of a three-line epoch and assert that line 1 becomes Ready and the epoch is not completed. It should also finish the last line and assert that Complete runs.